In Level2 and Level3, music for the area is a single fixed clip. It ignores the music state that game scripts set, so switching to "Mainframe", "Labs", "InDecon", "NULL" and so on changes nothing. The slug queen's post-fight "NULL" also fails to silence the combat music. The area music should follow the state group the way Area1 already does. This matters so each part of a level gets its proper track and silence comes where the game expects it.

At present Area2_Music_Asset and E3_Music_Asset each return one WwiseClipInfo built from a fixed clipName ("Area2_Music", "E3_Music") with a loop flag. They never read AudioWrapper.E2_Music or E3_Music. Because of that, state changes have no clip to switch to. I will make each ReturnClip switch on the current state value and delegate to the per-state assets (Opening, Dom_OutsideGrocery, Labs, Mainframe, Combat for E2; Opening, InDecon for E3). Each named case stamps initialStateName, and every case multiplies the delegated clip's volume by the parent's volume. Any unknown state, including "NULL", falls back to an Opening clip renamed to "NULL". The playback side then treats that name as silence rather than failing on a missing clip. The per-state asset classes and the wrapper's handling of "NULL" probably still need a look in the other files.

In the audio tests I will extend the Area1 music test into Level2. The test sets E2_Music to Mainframe, has an enemy spot the player, and checks that Combat_Music plays. It then kills the angry enemy, sets NULL, and asserts that the music volume reaches 0 and the Combat_Music source is gone. I will also assert that the main menu test finds at least one source, so Assert.All cannot pass on an empty array.